The stock check job has to report the costing method in force and the tolerance it allows between a goods item's stock amount and the sum of its movements. Today neither setting can be read from the global settings. Without them, results marked "ok" or "不符" cannot be judged or explained.

The global settings class already exposes server settings through static properties that wrap ServerSetting with a default. Allow产生负库存 is one such property, returning a bool by comparing the value with "1". There is no accessor for the costing method or for the permitted cost error. So the new stock check in Jobs, and probably CheckData.Check_库存与统计库存, have no single place to read them from. I am adding two string properties in the same style. str_成本核算 reads "成本核算" and defaults to Type_成本核算.全月平均.ToString(), so an unset server behaves as whole-month average. str_允许最大误差_成本 reads "允许最大误差_成本" and defaults to "0".

I keep both as strings rather than parsing them here. The enum name and the decimal tolerance are interpreted by the caller, and Check_库存 prints them as-is. A malformed value would then surface at the point of use rather than in the getter. Where CheckData parses them still needs a look. A test should pin both defaults when the settings are absent, and should confirm that a configured value passes through unchanged.